Cloning an object with a set of constructor arguments fails when its type has no constructor that matches those arguments; the call throws instead of producing a copy. Such objects should still be deep-copied, so callers get a usable clone whatever the type's constructors are.

DeepCopyClone(object, object[]) always calls Activator.CreateInstance with the given arguments and then runs DeepCopy over the fields. When the runtime type has no constructor matching those arguments, CreateInstance throws, probably a MissingMethodException, and the whole clone fails. That happens easily when a caller passes arguments meant for a base type but gets a subtype at runtime. I will check first. I take the argument types with Type.GetTypeArray, treating a null array as empty, and look up an instance constructor, public or not, with GetConstructor. If none is found, I fall back to the one-argument DeepCopyClone, which copies the object as a whole.

Checking first is cleaner than catching the exception, which could hide failures thrown inside a real constructor. One edge case needs a look: GetTypeArray throws on a null element, so null arguments may need their own handling. The summary comment should name the fallback. A test should clone a type that lacks the matching constructor and confirm it gets a deep copy. A type that has the constructor should still take the old path.